The global-error storage methods that guard file access with a named mutex always release that mutex in their finally block. When the 10-second wait times out, the thread never owns the mutex, so releasing it throws from the finally block, outside the catch. The same goes for any exception thrown before the mutex is acquired. A timeout that should quietly skip the operation becomes an unexpected exception for the caller. The mutex should be released only when the current thread actually holds it, and that includes the case where it was taken over after another process abandoned it.

Right now the three methods that guard the file follow the same pattern: the first one, which ends by calling Write, plus Read and Write. Each creates the mutex, waits up to ten seconds, returns early if the wait fails, and calls mutex.ReleaseMutex() unconditionally in finally. The existing comment in the first method already says this runs after a timeout, when the thread does not own the mutex, and ReleaseMutex throws. Because that throw comes from finally, the empty or logging catch blocks cannot absorb it, and it escapes to whoever called into storage. There is a second gap. If another process dies while holding the mutex, WaitOne throws AbandonedMutexException, yet the thread does hold the mutex at that point. The current code only releases it by luck, because the release is unconditional.

I'll keep a local owned flag in each method and set it from the WaitOne result. In the catch I'll set it when the exception is AbandonedMutexException, and I'll release in finally only when the flag is set. I considered catching AbandonedMutexException around WaitOne on its own and then carrying on with the work. That would change behaviour, though: today an abandoned mutex skips the file work through the general catch, which logs in Read and Write and is empty in the first method. I'd rather not change that here. Disposing the mutex is a separate concern, and I'm leaving it alone.

The nested Write call inside the first method re-acquires the same named mutex. That is recursive ownership, and each level releases its own count, so per-method tracking stays correct. Tests should show that a timed-out wait returns without throwing and without calling release. They should also show that an abandoned mutex gets released exactly once, and that the normal path still releases once per level, including the nested Write.